On the main menu, the click that opens the credits also closes them, so the credits screen never stays up. Separately, when the Facebook login succeeds, objects nested under other objects get OnFacebookLogin several times. Each should happen once: credits stay open until the next click, and each object is notified once.

Update closes the credits on Input.GetMouseButtonDown(0). The comment there admits that this catches the click that opened them in OnGUI, so credits never stay open. I will close them on GetMouseButtonUp(0) instead. Then the closing click's press arrives while the menu buttons are hidden, and no menu button can take it. A frame-delay flag would also work, but it adds state. I still need to check that the release of the opening click cannot land in the same frame that sets credits. A test should open the credits, confirm they stay open, then click once and confirm they close without starting any menu action.

The login loop runs over every GameObject from FindObjectsOfType and calls BroadcastMessage on each. That reaches the object and all its children, so a nested object's OnFacebookLogin runs once for itself and once more for each ancestor. Since the loop already visits every object, SendMessage is enough to call each handler exactly once. The in-game ui script has the same loop twice and needs the same fix. A test should count OnFacebookLogin calls on a child object and expect exactly one.